The shop tests stand up their own fake camera mono, a subclass of the main mono whose start and update hooks are all empty, and drive frames by calling the task manager directly with a hand-kept clock. Because of this, the windows under test load under something that is not the game's real startup object, and frames do not advance the way the game advances them. The tests should boot the game the way it really starts and step frames through the normal application loop at the player's frame time, so that they exercise real behaviour.

Right now the static constructor of ShopTests checks whether _AALMonoMain.instance is null and, if so, creates a "Main Camera" GameObject with a private TestMainMono attached. That class overrides onClientScreenOnSize, _onStart, _onPreGuiUpdate, _onUpdate and the two mouse hooks, all as no-ops. The only thing it provides is the window root that loadUI needs. _frames bumps a static _g_fTime, which starts at 8000f, by 0.05f each step and calls ALMonoTaskMgr.instance.dealFrame itself. So nothing the real main mono does at start happens, and the frame clock is a number the test invents. The platform SDK also answers the camera object by its name. That probably means the test has to match the game's own object and not just carry the same name.

I want the fixture to call GameStart.start() and let the game create its own main mono. Each frame should go through Application.RunFrame(WCGPlayer.FRAME_TIME), so the task manager is reached through the same path and step size the player uses. With that, TestMainMono, the null-instance guard and _g_fTime are no longer needed. One thing still needs a look: whether GameStart.start() is safe to reach more than once when several test classes each trigger it, because this static constructor no longer guards on the instance. The existing assertions, such as the readRectDealer type checks, stay as they are. What they should pin down is that windows load and frames advance under the real startup.